The timeline tests pin the bar tooltip to a hard-coded "09:00 - 10:00", so they break on machines whose culture writes short times differently, such as with AM/PM. The item options that shape bars are also not covered at all. These are alternate start and end columns, an info column shown inside the bar, an extra tooltip column, a tooltip template, including the end date, gradient colouring from a numeric category, and custom today and weekend colours with alternating group rows. I want culture-independent assertions and tests for these options, so regressions in how bars are built get caught.

The day-view test checks the tooltip text literally as "09:00 - 10:00\nStandup\nRoom A\n(Meeting)". The page probably formats these times with the current culture's short time pattern, so the literal only matches where that pattern is 24-hour. I will build the expected text from Today.AddHours(9) and Today.AddHours(10) with ToString("t"). That way the assertion follows the same formatting as the output, whatever the culture.

The options under test need data they can read. The fixture items carry EventDate, EndDate, Location, Category, Author and Rank, and none of these suits an alternate time column or a numeric gradient source. I will add two attributes when the fixture writes its site XML. Due is EventDate plus two hours, written in sortable form, and Progress is the item ID divided by 4.0. With Due as endtime, Standup runs from 9 to 11. In the day view that should fill eight quarter-hour cells, and each cell should carry the same title. A Regex.Matches count on the title prefix pins that down better than a single Contains, so the test file needs System.Text.RegularExpressions. In the same request, infocolumn=Location with showinfo should put "Room A" inside the bar. A Tooltip template of "{Title} in {Location}" should replace the category line in the title.

The second request uses Due as starttime, with includeenddate and extracolumn=Rank. The tooltip should then switch to date-and-time form. It should run from today at 11:00 to the next day at midnight, probably because including the end date stretches the item to the end of its end day. The Rank value 9 should end the title. These times are also built from the culture's short date and time strings, not written as literals. For gradient=1 with Category=Progress, I will assert the exact rgba string the page produces for Standup's value. The colour mapping itself still needs a look before I trust that particular value.

The month view covers the remaining styling. todaycolor and weekendcolor are passed URL-encoded, since a bare '#' would be read as a fragment. The test checks that the AETLtoday and AETLweekend cells carry those colours after the standard border styles. With GroupBy=Location and AlternateRowColors=true, the first-column cell for "Room A" should get the #f4f4f4 background. Asserting the full style attribute keeps the order of border and colour declarations fixed as well.